A local TXT book whose file path contains capital letters, for example a file kept in a "Download" folder, does not open correctly from the shelf. The shelf lowercases every book link, including file paths. Local books should open in the reader at their saved page no matter how their path is cased. Web links should still be lowercased, and the host rewrites should keep working.

In myCollect, the loop that builds shelf entries lowercases every B_LINK and then applies the pashu8/zuilu host rewrites. The book is opened and checked for updates with that altered link. For a web address the lowercasing is harmless. For a local file path it changes the string that is used as the book's identity when opening, so a path like one under "Download" no longer matches what is stored. The fix is to lowercase only when the link contains "http://" and to leave file paths exactly as stored. The host rewrites still run on every link, which does nothing to paths. I could drop the lowercasing altogether, but web links probably depend on it elsewhere, so I keep it for them.

The existing reading test writes its TXT straight into the temp dir, so it never has a capital letter in the path. I'll create a "Download" subfolder and put the file there. The test should then pin down that the book opens at its saved page and that the page reached is saved back. Related paths, such as frmBookSplit filling DVList and DatabaseBackDo setting CurrentCell on an empty grid, need a look as well.